The code that runs the async search for the first working replica is hard to read. Its locals, fields and parameters carry underscore-and-number names such as _builder1 and _delay2. These names say nothing about what the values hold, and they break the project's naming style. The neighbouring client code is being cleaned up the same way. I want these names to be plain, descriptive ones. Behaviour must not change: the same builder is passed through, the same search runs, and the same result comes back.

Today firstOkReplica takes the async builder from Pervasives.@async into a local called _builder1. It wraps the work in a FirstOkReplicaClosure, hands that to Delay, and runs it with Async.Run. The closure keeps the builder in a public field, also named _builder1. Its Invoke takes a Unit parameter named _delay2, which it never reads. Invoke calls tryfindWithExc with a NodePredicate over replicaNodes and wraps the outcome with the builder's Return. Nothing is wrong with the logic. The names are just meaningless noise that hides the builder-to-closure hand-off.

I'll rename the builder local, the field and the constructor parameter to builder, and the unused Unit parameter to dummy. This matches how NodeReplicationWorkflow is being renamed in the other file. I'm keeping the explicit closure class and its constructor instead of reworking the code into lambdas. The sibling code keeps the same structure, and the point here is readability without any change in behaviour. The constructor assigns this.builder = builder, so the this. prefix is needed there. In Invoke the bare name builder resolves to the field, since no local or parameter there uses that name.

The field is public, so I still need to check that nothing outside this class reads FirstOkReplicaClosure._builder1. A quick search for _builder1 should settle that. No test needs new expectations. Existing tests should still pass unchanged: firstOkReplica should return the same OptionWithExc<int> as calling tryfindWithExc with NodePredicate on the same list, for all-failing, first-succeeding and exception-raising replica lists.